After an add-value or deduct operation, the code reads the last add-value date, type and device ID from GetExtraInfo. It ignores GetExtraInfo's result code, so after a failed call it parses whatever was left in the buffer. On the add-value path, any parse failure also makes the whole operation return -1 with blank outputs, even though AddValue had already succeeded and returned a value. The extra-info outputs should be filled only from a successful GetExtraInfo call. If they cannot be obtained, they should simply be blank, and the result AddValue returned should still reach the caller.

Today both call sites call DoGetExtraInfo(0, 1, bufPtr, out ShowMessageDoGetExtraInfo) and discard its return value. They then call PtrToStringAnsi on the buffer unconditionally and split the string on commas into LastAddValueDate, LastAddValueType and LastAddValueDeviceID. The buffer comes from Marshal.AllocHGlobal(1024), which does not clear memory. When GetExtraInfo reports an error and leaves the buffer unwritten, the string read from it is leftover memory, and it could split into plausible-looking but wrong fields.

The two paths also handle failures differently. The deduct path already has a catch that blanks the outputs. The add-value block has only a try/finally: the finally frees the buffer, but an IndexOutOfRangeException from a string with fewer than three fields goes to the outer handler. That handler turns a successful AddValue into -1 with blank outputs.

My plan is to capture DoGetExtraInfo's return code at both sites and call PtrToStringAnsi only when it is 0, using "" otherwise. I am not adding a separate error branch. An empty string splits into a single element, so indexing [1] throws, and the existing catch handles that case the same way as a malformed string. Failed and malformed extra info then end up on one path.

For the add-value block, I am adding an inner catch that logs the exception with Helper.Log.Instance.OctopusSaveLog and blanks ShowMessage and the three LastAddValue fields. This probably matches what the deduct path's catch does, but I still need to confirm that this is really the behaviour wanted for ShowMessage on this path. The existing finally stays, so the buffer is still freed on every route. I will update the comments so they no longer describe the old unchecked read or the -1 return.

Edge cases to watch: a successful call that returns fewer than three comma fields still throws and is caught, which gives blank outputs. Extra fields beyond the third are ignored. Tests should cover a nonzero GetExtraInfo result on both paths (blank outputs, and on add-value the AddValue result is still returned, not -1). They should also cover a short string such as "a,b", which gives blank outputs, a well-formed "a,b,c", which gives date a, type b and device ID c, and confirm that the buffer is released in each case.